Exporting search results to CSV builds the output file path by gluing a hard-coded backslash onto the chosen folder. If that folder already ends in a separator, such as a drive root, or if the code runs somewhere else, the path comes out wrong. Both the HTML-style and raw CSV exports should write to a correctly formed path inside the chosen folder.

Today both export routines build their target the same way: p_destFolderPath plus a literal backslash and "HTMLCSV.csv" or "RawCSV.csv". If the name is taken, the loop tries "_1", "_2" and so on until File.Exists returns false. The concatenation assumes the folder never ends in a separator. With a root like "C:\" it produces a doubled backslash, and it ties the code to the Windows separator.

I'll switch both routines to Path.Combine, for the first name and for the numbered retries inside the while loop. That handles a trailing separator and uses the platform's separator. The naming and counting logic stays exactly as it is. Path.Combine throws on invalid path characters, but these calls are already inside a try block. A test should export into a folder given with and without a trailing separator. It should check that files land as HTMLCSV.csv and RawCSV.csv, and then as the numbered names when run again.